When a library entry's units are changed to something other than "unitless", the drawing on disk does not reliably get the new units. The units step works against a path that may not be where the drawing actually sits after the save, so the write can be skipped without any note. The new units should always land in the real drawing file, whether or not it was moved.

Right now the units block keys everything off `dest`. It checks that `dest` ends in ".dwg" and exists, reads it through `SafeRead.Read`, sets `Insunits`, writes back with `SafeDwg.SaveOver`, and in the catch asks `SafeDwg.HeldNow(dest)` for the note. But the drawing's real location after this step is `moveTo` when a move happened, and otherwise the untouched source at `srcFull`. `dest` probably doesn't always match that. If it points at a path that doesn't exist, the `File.Exists` guard silently skips the units write, yet the card still records the new units. Worse, it could touch a different file.

I'll work out `drawing = moveTo ?? srcFull` just before the units check and use it for the extension test, the existence test, the read, the save and the held-file message. I'm adding a local rather than reassigning `dest`, because `dest` is probably still needed elsewhere for the card, and changing its meaning would be riskier. The existing guards still apply: unitless or unchanged units skip the step, and non-dwg files skip it. A refused save or an exception only sets `note`, so the move is never rolled back.

Tests should cover three cases. Change units with no move and check that INSUNITS is updated in the file at `srcFull`. Change units together with a move and check that the moved file gets the new units. Hold the file open and check that the note describes the actual drawing path.